Click statistics sent from the home page record an ambiguous time. The "user_time" value uses a 12-hour clock with no AM/PM marker, so afternoon and early-morning clicks are indistinguishable. The recorded time should be unambiguous, for example 2 PM appearing as 14.

CommitClickInfo builds a form with the user name, classify_id and classify_name, and it formats "user_time" from DateTime.Now with "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, so 2 AM and 2 PM both become "02", and noon and midnight both become "12". The format has no AM/PM designator. The data is corrupted at the source, and nothing downstream can recover it.

I could add a "tt" designator, but that output is culture-dependent, and the server would then have to parse it. Switching to "HH" gives a 24-hour value in the same layout, which keeps the change minimal. The doc comment currently describes the 12-hour behaviour, so it needs updating too. Whatever reads this field on the server probably still needs a check, along with any other place that formats times with "hh". A test should check that a 14:05 timestamp produces "14:05" and that midnight produces "00".